The alarm configurator control still creates its graph nodes with the old alarm node class name. That name no longer follows the naming used for configurator graph node types. Binding and unbinding should use the consistently named node type, so the control keeps compiling and stays in line with the rest of the configurator.

When an alarm is assigned, the control asks ConfiguratorGraphFactory.GetNode for an IConfiguratorGraphNode for that IAlarm and passes a factory lambda that builds a ConfiguratorAlarmNode. It binds all controls to that node through m_controlsManager. On cleanup it does the same for m_alarm and unbinds. The node class is being renamed to AlarmConfiguratorGraphNode, which puts the domain first and the role suffix last. This control references the old name in two lambdas, so both have to follow the rename.

I only change the constructed type. The factory call, its generic arguments and the bind/unbind flow stay as they are. The two lambdas must stay identical. If GetNode caches by alarm, unbinding probably gets the same node instance that binding created. The class itself is renamed elsewhere, and any other places that create the old type still need a look. The build is the main check here. A test could confirm that binding and then unbinding one alarm resolves to the same node instance of the renamed type.